ReadStylesheet resolves the same stylesheet path to a full path several times while it inlines imported stylesheets. It does this once for the recursion guard check and again when adding and removing the entry from the set. This makes imports slower and harder to follow. It should resolve the path once per file, and import and cycle handling should behave exactly as it does today.

Right now ReadStylesheet turns href into a filename through PathResolver.CorrectJsFileRef, then calls Path.GetFullPath(filename) inside the combined existence and recursion check. For each imported stylesheet it calls Path.GetFullPath again, once to add the entry to _readingStylesheets and once more in the finally block to remove it. Those calls are redundant work. They also carry a subtle risk: if the calls ever returned different strings, the Remove would not match the Add and the guard set would leak entries.

I plan to split the condition. When the file does not exist I return "" straight away. Otherwise I compute fullPath once and use that value for the Contains check, the Add and the Remove. Checking File.Exists before calling GetFullPath keeps the short-circuit order the current combined condition already has. Add and Remove then use the same string by construction. Behaviour should not change. A test should confirm that a stylesheet importing itself, or two stylesheets importing each other, still ends without infinite recursion. It should also confirm that a missing file still yields "", and that the same file imported twice in sequence, not nested, is inlined both times.